Power-plan CommandRequest files usually begin with an XML declaration, followed by a line break and then the root element. No test covers this layout, so a parser change could stop reading the unit name from such files without anyone noticing. The unit name must still be read correctly.

PowerPlanning is built from an XmlReader and exposes UnitName. The existing tests feed it plans and check values such as the power at a given time. None of them checks a document where the declaration is followed by a CRLF and then the CommandRequest root. That layout is what a normal XML writer produces. A reader that walks nodes by hand meets a whitespace node between the declaration and the root. Code that assumes the root comes next could skip it or read the wrong element. I still need to look at how the constructor advances the reader. I am not changing that code here. I am only pinning down the behaviour with a test.

The test builds the string in memory and wraps it in a StringReader and XmlReader.Create, the same way the existing tests create their input. I use an explicit "\r\n" so the break does not depend on the platform. I keep the body minimal, only EAN and unitName, because the point is the declaration-plus-newline layout and not the plan entries. The test asserts that UnitName equals "Gen1". If the constructor rejects a request with no plan entries, the fixture will need more content. I will find that out when I run the test.